When an extraction config file omits `merchantRotation`, or a loot profile omits `pity` or `revealTimes`, the loaded data still holds a default object in that place. The rest of the game cannot tell "not configured" from "configured with defaults". An absent object in the file should load as absent, so features that depend on its presence behave correctly.

Right now the loader runs `JsonUtility.FromJson<ExtractionJsonConfigData>` and uses the result directly. The only later pass re-reads the raw JSON when `itemActionPolicyVersion == 1`. JsonUtility may fill a missing serializable object field with a default instance rather than leaving it null. So `data.merchantRotation`, and each profile's `pity` and `revealTimes`, can look present when the file never mentioned them. Callers that null-check these fields would then treat a missing section as a configured one.

JsonUtility gives no way to detect absence, so I parse the same string with `JObject.Parse`, which the code already leans on for the policy pass, and null the fields whose raw counterpart is not a JObject. That covers an explicit `null` or a non-object value as well as a missing key. For profiles I walk `lootProfiles` by index alongside the raw `lootProfiles` JArray. I bound the loop by both counts and skip null entries or raw entries that are not objects. Tests should check that each omitted object comes back null, that a present object is kept, and that mixed profile arrays map by position.